The import dialog ignores its Filter. With Filter set to "*.T41;*.T44", every file in the folder still shows, including unrelated files such as notes.txt, so users have to pick through clutter to find result files. The dialog should list all folders, so navigation still works, but only the files whose names match one of the Filter's patterns. Separately, a channel plan label that contains a comma or quotes must export to CSV as a single, correctly quoted cell.

Right now `DisplayFolder` takes `folder.EnumItems()` and adds every item straight into `FileListView`, whether or not `_Filter` is set. So the Filter is only decoration. The items are `IFileItem`s from the file-system abstraction, not raw paths, so I can't hand the pattern to a directory search. I'll test `file.Name` against the Filter instead. I'll turn the semicolon-separated globs into one anchored regex: escape the whole string, turn the escaped `*` into `.*` and the escaped `?` into `.`, turn `;` into alternation, wrap it in `^(...)$`, and match case-insensitively so "r0001.t41" still counts. Anchoring matters so "*.T41" doesn't also match "x.T41.bak". Folders skip the check, or the user couldn't drill down. An empty or null Filter means no filtering, so existing callers that never set it behave as before.

Since `DisplayFolder` and `FileListView` are private, the test reaches them by reflection. It writes R0001.T41 and notes.txt into the root, sets the Filter to "*.T41;*.T44", and checks that the sorted item texts are exactly the .T41 file plus the folders "a" and "b". Those folders probably come from the fixture setup. I'll also pin the CSV export. A `VesionRow` whose `channelName` holds a comma and embedded quotes should come back from `SaveTable` as one field, wrapped in quotes with the inner quotes doubled, and the empty trailing columns kept. Whether the table writer already quotes this way still needs a look.